When this component is disabled during the two-frame wait at the start of OnEnable, the delayed setup still runs afterwards. It resolves the match manager and starts the bot checks on a disabled object. A disable during that wait should cancel the pending setup.

OnEnable is async void. It awaits Observable.IntervalFrame(2).First() and then unconditionally calls base.OnEnable, resolves CMatchManager and sets up whatever _checkBotsDisposable tracks. OnDisable calls base.OnDisable and disposes _checkBotsDisposable. If the disable lands inside the wait, that dispose happens before the subscription exists. The setup then runs anyway and leaves a live subscription and an enabled base state on a disabled component. A quick disable/enable cycle can even stack two setups.

I'll keep a counter that OnDisable increments. OnEnable captures it before the await and bails if it changed. A plain bool flag wouldn't survive disable-then-re-enable within the wait: the first continuation would see "enabled" and run alongside the second. A generation count handles that, because only the latest enable proceeds. Cancelling the awaited observable with a token would also work but touches more code. A test should disable within two frames and assert no setup occurs. It should also cover disable-then-re-enable quickly and assert exactly one setup runs.